When the Configuration Tool opens or prepares a system, it asks for progress display and a system description prompt, but neither appears. The initialization procedure quietly ignores both requests. The user should see a loading progress window while the system is prepared and get a chance to rename the system's description afterward.

Today, IncludeProgress and IncludeSystemDescriptionPrompt on the initialization Configuration only return `this`. They record nothing. The comment above them says these steps are taken by no procedure, because the procedures show no window. So the Configuration Tool calls both and then runs Initializer.GetProcedure(config).Execute(), and the requests are lost. One option is to give the procedures windows of their own. That would pull UI into the common data library, which the comment says stays windowless. I would rather have the Configuration record what was asked, through read-only properties with private setters set by those two methods. The calling program can then act on them with its own DialogService. The remaining no-op steps stay as they are: system password, default files and floor plan conversion. The comment needs rewriting to separate the steps a program takes itself from those nothing takes.

In DataLoader, I wrap Execute in DialogService.ShowProgress when progress is included. After the procedure runs, I prompt for the description when that is included, and that must come before FileLocator.Reset. A cancelled or blank answer must leave the stored description untouched. Tests should check that each flag is false by default and true only after its Include call.